The dynamic item row in the internet radio list lays out wrongly. Its logo, title, summary and bottom line bounds are static readonly rectangles that nothing ever sets, so they stay at their default value. Rows should show the logo, the two text lines and a thin separator at the same positions as the other list rows.

In IRDynaItem, the static readonly fields _logoBounds, _titleBounds, _summaryBounds and _backgroundBounds are declared without initializers. A static readonly field can only be assigned in its declaration or in a static constructor. I don't see either here for these four, so they probably stay at default(ZRectangle), and every gizmo that takes them gets an empty rectangle. The fix is to give each one a field initializer that matches the sibling rows. The logo goes at (4,4,61,61). The title goes at (72,6,160,22) and the summary at (72,30,160,34). The background becomes a one-pixel line at (0,68,237,1), so it acts as a separator under the row, not a full panel.

I'm using initializers rather than a static constructor because that keeps IRDynaItem the same as IRCategoryItem, the channel row and the page bounds, which all get the same treatment. _titleName and _summaryName also have no initializer, and I still need to check where they get their values. A test should build an IRDynaItem and check that each child gizmo gets these exact bounds. It should also check that the row fits the 68-pixel height with the separator at y=68.